Two things go wrong in this data class. When temporary source names are nested, the class keeps reading and writing against the first one pushed instead of the innermost one. After an update that changes a key field such as Rok, Miesiac, Nr_dowodu, POLE_Dodatkowe or Czy_przekazane_, the next update on the same object no longer finds its row. Nested source overrides should resolve to the most recent entry, and an object should be able to be updated repeatedly.

The source-name property returns tempSourceName[0] whenever the static list is non-empty. With nested overrides the innermost push is ignored and the outermost one wins, which breaks the usual stack expectation. I'll return the last element, tempSourceName[tempSourceName.Count-1], and correct the comment to match. The list stays static, so the override still applies to every instance at once. A test should push two names and check that the second is used. It should then pop and check that the first comes back, and the pop code still needs a look to confirm it removes from the end.

The update method builds its WHERE clause from identityRok and the other captured identity values, which are set at read or insert time. After Execute those values are never refreshed. If the SET list changed a key column, the stored row now has the new key, but the object still holds the old one, so a second update matches nothing. I'll call UpdateIdentity() right after Execute, inside the branch that only runs when something was actually set, so a no-op update leaves the identity alone. A test should change Rok, update, change another field, update again, and confirm both changes persist on one row.